In the standby menu, raising the patient height in centimetres with the plus button does not reliably land on the expected value: the displayed height and the derived IBW drift, apparently from a round trip through the inch value. The centimetre height the user steps to should stick, and IBW should follow it exactly.

In ParameterLogic, the BODYHEIGHT_INCH handler reacts to any change by converting the inch value back to centimetres (times 2.54). It then calls m_patientModel.setHeight_cm and writes the result into the control at _FIRST. That is right when the user edits inches. But when the centimetre height changes, the inch parameter is probably kept in sync programmatically, and that sync runs the same handler. The cm value then comes back as an imprecise or rounded number and overwrites what the user chose, and IBW is computed from the wrong height. I stop the feedback at its source. The inch handler should only push back into cm when the change carries ParameterEvents.USER. Rounding the conversion differently would still leave two parameters writing each other in a loop.

The test should check the plus button, not only a direct ChangeValue. It sets BODYHEIGHT_CM to 172, clicks StandbyMenu/HeightPlus, and asserts the Height_cm label reads "174". It also asserts that IBW equals patientModel.calculateIBW(1, 174f) within two decimals. Edits made in inches by the user must still convert as before, and that path probably deserves its own check.